When a workbook file cannot be accessed because of permissions, the lock checks in WorkbookLocks throw instead of behaving as they do for unreadable files. An access-denied file should be reported as not encrypted and as having no password to modify, so callers are not crashed by it.

In WorkbookLocks, the encryption probe reads the first eight bytes and compares them with OleMagic. It already treats an IOException as "not encrypted", and its comment says a file that cannot be opened or read should not fail the caller. The password-to-modify check likewise swallows IOException and InvalidDataException. Opening a file the process has no rights to raises UnauthorizedAccessException, which does not derive from IOException. So that case escapes both handlers, which contradicts the documented intent.

I am adding UnauthorizedAccessException to each filter with an exception filter using an "is … or …" pattern. That matches the style the second method already uses. I do not want to widen either catch to every Exception, because that would hide real bugs. Behaviour for short files stays the same: fewer than eight bytes still reports not encrypted. Tests should point both methods at a file whose read permission is denied, or at a directory path if that raises the same exception on the target platform. They should assert false and no throw.